The LCD display page does not remember the screen timeout. When the user picks a timeout and reopens the page, a different option is selected, because what gets saved is not in the form the page reads back. The saved timeout should come back as the option the user chose. Also, the product name for style 2 is misspelled "Broeas"; it should read "BOREAS LCD Display".

In the timeout radio-button handler, nTimeout is worked out in seconds for the panel, and an unrecognised sender falls back to 0. That same seconds value is then written to the registry as HWTimeOut. LoadSettings, though, probably reads HWTimeOut as a mode from 0 to 3 and maps it to seconds at 600 s a step. So anything other than "off" is saved as a seconds count that the loader does not treat as a mode, and the choice is lost on reload. The device itself is fine, since the messenger still gets the seconds value.

I could change LoadSettings to read seconds instead. But the registry format is already modes, and existing saved values would then be misread, so I will keep the mode format and convert when saving: the seconds value divided by 600. The fallback of 0 still saves as 0. The write stays before the send, so a failed send still keeps the choice. The comments need rewording to say that the registry holds the mode. A test should select each timeout button and check that HWTimeOut holds 0 to 3 and that LoadSettings checks the same button again. Separately, the style-2 product name typo needs fixing.